Two control problems need fixing. Tapping a steering button on the on-screen pad wipes out the throttle the player is already holding. Changing the control mode, or loading saved prefs, also leaves the vehicle and cameras with stale settings, or saves the wrong VRType. Steering should leave the pedals alone, and settings should always match the mode the player picked.

Today `Pressed` in the pad sets both `MoveHorizontal` and `MoveForward` to zero before it checks which control was hit. Steering only needs a zeroed horizontal axis so that left and right come out at exactly -0.1 or 0.1. Zeroing the forward axis on every press drops any throttle or brake input in progress. The pedals only flag the press for Update, so I stop resetting `MoveForward` in `Pressed` and fix the doc comment to match. A test should check that a steering tap while a pedal is held keeps the forward value.

The second problem is timing. Mode changes are only flagged in `_VideoModeDirty` and applied on the pad's half-second tick in FixedUpdate. GameManager's Update, though, pushes presets as soon as `_PresetsDirty` is set, which can be before the mode lands, and `LoadPrefs` never sets `_PresetsDirty` at all. I could apply the mode immediately, but that undoes the deliberate batching. Instead I make `_VideoModeDirty` public. GameManager then waits while it is set, and `LoadPrefs` marks presets dirty. I'll update the comment in the next-controller path to match. Tests should pin the loaded and cycled mode, and the saved VRType after a tick.